The project management module no longer builds against the current base libraries. Those libraries now publish their namespaces and types under new names: the TORTERIO namespaces, the TORTERIODataSource type, and the DRARALIOSecurityProvider and DRARALIOSecurityPolicy security types. The project search provider and several forms still refer to the old ISH and LROOE names, so they fail to compile. The module needs to build and run against the current libraries again. Project search, its security-level filtering and the per-project read checks must behave exactly as they do today.

ProjektSearchProvider keeps an ISH.XMLStructure.ISHDataSource in m_ds and receives it through its constructor. Its search first asks LROOESecurityProvider.GetInheritedSecPolicy("Projektmanagement") for the user's policy and builds the WHERE clause through GetSQLWhere. It then narrows the clause by GroupLevel. At 600 it keeps only rows whose cafm_betr contains the current user's PNR followed by ";", with single quotes doubled. At 700 it limits the search to the user's own Bauleiter project IDs. At 900 it takes a two-step path through ISH.BLL.FMProjektLayer.GetBauleiterPNRsFromRefLtg and then PMMain.SelectProjectIdsFromBauleiterPNRs. Finally, each result row is checked with GetInheritedSecPolicyProjectDependend on RKV_KEY, cast to LROOESecurityPolicy, and collected when AllowRead is false.

The logic itself is fine. The problem is that the base libraries have renamed their namespaces and types, so every one of these references now fails to resolve. This is a mechanical rename. ISH.BLL becomes TORTERIO.BLL, ISHDataSource becomes TORTERIO.XMLStructure.TORTERIODataSource, and LROOESecurityProvider and LROOESecurityPolicy become DRARALIOSecurityProvider and DRARALIOSecurityPolicy. The method names are not changing: GetInheritedSecPolicy, GetInheritedSecPolicyProjectDependend, CurrentUser.PNR, GroupLevel and AllowRead keep their names.

I could add import aliases that map the old names onto the new types and leave the bodies alone. That would hide the rename, though, and the file would disagree with the rest of the module, which is moving to the new names directly. So I rewrite each reference in place. That includes the fully qualified ones, such as the FMProjektLayer call and the type in the constructor signature, because an updated Imports line does not fix a name written out in full. Imports ISH.Search stays as it is, since that part of the library is probably not renamed; I still need to confirm that it resolves.

The edge cases belong to the existing behaviour, and I must not change them while editing these lines. The 600 branch still doubles single quotes in the PNR before putting it inside the LIKE literal. The 700 and 900 branches still append the "1=2" fallback when no project IDs come back, so the query never ends up with an empty IN list. The 900 branch still returns nothing if either of its two lookups is empty. The per-row check keeps its Try/Catch and its CType to the policy type, now to the renamed policy class.

Other files need the same treatment. ucStammdaten uses the old imports, the LROOE policy calls, ISH.BLL.LROOE.FDoc and ISH.PropertyService. FProjektgruppen takes an ISHDataSource and writes LROOESecurityProvider.CurrentUser.ID into its insert. Whatever constructs ProjektSearchProvider, probably PMMain_Service.RegisterSearchProvider, has to pass the renamed data source type, and that still needs a look. I also want a project-wide search for any remaining ISH. or LROOE references before I consider this done.

The first test is that the module compiles cleanly against the current libraries. After that, behaviour should match the old build. A user at group level 600 should see only projects where cafm_betr contains their PNR followed by ";", including a PNR that contains an apostrophe. A level 700 user with no Bauleiter assignments should get an empty result. A level 900 user should get an empty result when either lookup step is empty. A row for which the project-dependent policy denies AllowRead should still be collected.